The COM event provider classes in BribeTro do not compile as C#. Subscribers cannot use += and -= on ButtonClicked and the other events, and Dispose calls Finalize directly. Both need fixing so these providers build and work like normal .NET events.

Right now each provider exposes plain methods named add_ButtonClicked and remove_ButtonClicked. C# does not treat these as an event, so callers cannot write += or -=. The class probably also fails to satisfy any event interface it implements. I am turning each add/remove pair into an event declaration with explicit add and remove accessors. The bodies stay as they are: I bind value to a local with the old parameter name (handler, or pDelegate in the TinySlimButton provider), so the lock or Monitor logic, Init, Advise and the helper-list edits need no changes. This applies to every provider, including the multi-event ones such as MoreSlimPushButton and RecordingDialog.

Dispose calls this.Finalize(), which C# forbids. I am routing it through a Cleanup method instead. That method has to hold the teardown, and the finalizer should probably call it too; that still needs a look. Tests should check three things. Subscribing with += advises a sink and the handler fires. Adding the same handler twice fires it twice, and each -= removes one helper. Dispose runs without error.